Copying a game does not carry over its screen type. A game created with the accurate or the fast screen should produce a copy that renders the same way. Today the copy is built with a parameterless constructor, so its screen setting is lost. Dumps and copies should render identically to the source game.

Right now Game.Copy builds the new instance through Activator.CreateInstance(GetType()) with no arguments, then uses BinarySerializer.Copy to carry over the emulator state. The screen type is chosen at construction and is probably not part of the serialized state. If that is so, the copy ends up with whatever screen type the default constructor picks, not the original's. Since subclasses such as ManicMiner and Deathchase take a ScreenType, I'll pass Spectrum.Options.Screen into the constructor call. That way the copy is set up the right way from the start, and I don't have to patch the screen after creating it.

This changes the contract: a subclass now needs a public constructor that takes a ScreenType, so the doc comment has to say that. I also need to check that every Game subclass has that constructor, because Activator fails at runtime if one is missing. A test should run a frame on games built with each screen type. It should then check that the copy's screen image raw data matches the original's.